When a shop text has no stored text yet, the texts editor ("Texte" → pick a text → "Bearbeiten") opens with an empty box. The user cannot see the text the shop actually uses, such as "Warenkorb" for basket-title. The editor should open with the text in force, which is the stored text or the default when nothing is stored. Pressing OK without changing anything must not store the default as a custom text. A text the user types must be kept and shown again the next time the editor opens.

Today `ShopTextModel.Initialize` walks the shop's legal entities and calls `GetLanguage(entity.LanguageCode, context)` for each one. That makes sure every language has an entry. An entry with no stored text is left with an empty `Value`, and that empty value is what the edit dialog's text box shows. The model already knows the default: `Info` looks up the matching `ShopTextInfo` by key, case-insensitively, and that object carries `DefaultValue`. Nothing copies the default into the entry, so the editor starts blank.

I want to fill the gap inside `Initialize`. When the language entry's `Value` is null or empty, it gets `Info?.DefaultValue`. `Initialize` is the one place where per-language entries are prepared for editing, so every caller gets the same starting value. The alternative is to teach the editor form about defaults, which would put model knowledge into the UI and leave other callers blank. When `Info` is null, which means the key has no known default, the value stays null, as it is now. A stored empty string counts as empty and gets the default. That is fine because an empty text never means "really show nothing" in the editor.

The risk is on the save side. After this change an untouched entry carries the default text, so a naive save would write "Warenkorb" to storage as if the user had typed it. I still need to check that the save path in the texts editor stores nothing for a language whose value was not changed, or whose value equals the default. Otherwise pressing OK would quietly turn every default into stored text. If it does store it, I will fix that as part of this work.

The test should drive the real UI. It opens `ShopTextsEditForm`, selects the text in `_textsListView` by key, and presses `_buttonEdit`. An idle handler catches the edit dialog, records what `textTextBox` shows, optionally types a new text, and clicks OK. It should cover a short text (basket-title) and an HTML text (order-thanks-html). Both must show their defaults in the editor and in the list, and both must leave the store empty after a plain OK. Then it types "Ihr Korb" for basket-title and reopens the editor. The test checks that the new text is shown in the editor and the list, and that exactly that one value ends up stored.